The Facebook friends tab in the league screen builds its scrolling list from the old Facebook friend-list data held on Global. That data is no longer the source we want for this screen. The neighbouring league screens are being moved to the league-specific data in the same pass. This tab should list the entries of the ranking data instead, so the league friends view stays consistent with the rest of the league UI and does not break as the old structures go away.

Right now Init checks that Global.Instance.m_facebookFriendList, its gameFriendList, and a non-zero Count are all present. Only then does it clear isDelayInit, set the row prefab and hand gameFriendList to uiLoadScroll.Init. OnItemChangeCallback repeats the list-null and count checks, but not the check on the outer object. It then passes gameFriendList[item.m_index] to LeagueFacebookFriendsListItem.SetInfo. The need is to point all of that at Global.Instance.m_ranking.ranking_list. The other league screens (invite, player search, manage friends) are getting the same kind of rename onto their new data members at the same time.

I'll keep the control flow exactly as it is and only swap the data source. That means three guards in Init and two in the callback, as now. The existing comment already says the callback relies on Init having seen the outer object, and I'll carry that note over to m_ranking. If ranking_list is empty, isDelayInit stays set and the scroll is never initialised, the same as today. I'm not touching OnHeadEndCallback or OnTailEndCallback.

One thing I still need to check is that ranking_list elements are the type LeagueFacebookFriendsListItem.SetInfo expects. If SetInfo casts to a friend-info type, ranking rows may need a different cast or the item may need updating. I should also grep for any other readers of m_facebookFriendList, since MenuBottomUI seems to be moving off it as well. A test should cover three cases: Init with m_ranking null, with an empty list, and with a populated list. It should also confirm that each row receives ranking_list at its index.